When a question is duplicated, the copy loses its lead time, its preferred answer and that answer's value, its list of window/standard IDs, and its serialized state. A default answer for a numeric multiple-choice question also comes out differently depending on the machine's locale. Copies should match the source question, and numeric defaults should read the same everywhere.

The copy routine that builds `newQuestion` carries over `CommonLogicValue`, `questionid`, `CommonLocked` and `ShowInDEC`. It skips `leadtime`, `m_sPreferredAnswer`, `m_sPreferredAnswerValue`, `alIDs` and `bSerialized`, so a cloned question silently drops that state. I'll assign those fields next to the others. `alIDs` is a `WindowAndStandardList`, so I'll build a new instance through its constructor that takes the existing list rather than share the reference. Sharing it would let edits to the clone change the original. The constructor probably copies the entries, but that still needs a look. Because `alIDs` can be null, I guard the copy and leave the clone's value as is in that case.

Separately, for `MultiChoiceNumeric` the default answer is built with `FloatValue.ToString()`, which follows the current culture. On a comma-decimal locale that gives "1,5", which won't match or parse against invariant data. I'll format it with `CultureInfo.InvariantCulture`. A test should clone a question that has these fields set, including `alIDs`, and check that they are equal but that the list is a separate instance. It should also set a fractional numeric default under a comma-decimal culture and check that it uses a dot.